Sign-in sometimes fails even though the user completed it in the browser. The login page cancels its token when it reappears, and that happens exactly as the browser hands control back to the app. Today that cancellation is passed through the whole login, so the code exchange after a successful browser round-trip gets aborted and the user is treated as not signed in. Cancellation should only stop the wait in the browser. Once the browser has returned a successful response, the sign-in should finish and the tokens should be stored.

Right now the service builds the OIDC client and then calls `_oidcClient.LoginAsync(new LoginRequest(), cancellationToken)` inside a `cancellationToken.Register(TryCancel)` scope. That one call covers the browser interaction and the token redemption. If the token fires at any point, the whole thing is aborted. The error branch also checks `cancellationToken.IsCancellationRequested` and returns an empty `Result`, which silently discards a login the user may have already finished. The login page cancels when it reappears, and it reappears precisely when the browser returns to the app. So the cancellation races with the code exchange, and the exchange can lose.

The fix is to split the login into its phases so the token only reaches the phase it is meant for. I call `PrepareLoginAsync` to get the state. Then, inside the `Register(TryCancel)` scope, I invoke `_oidcClient.Options.Browser.InvokeAsync` with the start URL and redirect URI, passing the token. After that I call `ProcessResponseAsync(browserResult.Response, state)` with no token at all. I could instead keep `LoginAsync` and just stop passing the token, but then a user who walks away from the browser could no longer be cancelled. Splitting keeps cancellation where it belongs.

The error handling moves with the split. When the browser result is not `Success`, I log `ResultType` and `Error`. `UserCancel` still maps to an empty `Result`. The cashier path that splits on `ErrorSeparator` now reads `browserResult.Error` instead of `result.ErrorDescription`. I need to confirm that the server's separated messages actually arrive in the browser result's error rather than only later. Anything else from the browser yields `Result(false)`. After the browser step, a failed `ProcessResponseAsync` just logs and returns `Result(false)`; cancellation is no longer considered there. The token storage and `SetUserDetails` stay exactly as they are. The outer catch still handles exceptions, including an `OperationCanceledException` thrown by the browser if cancelled mid-wait. I should check whether `TryCancel` plus the browser implementation report cancellation as `UserCancel`, an exception, or something else, so the user isn't shown a failure for a deliberate cancel.

Edge cases: if the token is already cancelled before the browser opens, the browser call should bail promptly. If it fires after `InvokeAsync` returns, the registration has already been disposed, so `TryCancel` is no longer triggered and redemption proceeds. No other code needs to change for this, as far as I can tell.

Tests should pin down four things. First, a token cancelled after a successful browser result still produces `Result(true)` with tokens in secure storage. Second, a cancellation during the browser wait yields no tokens stored. Third, `UserCancel` gives the empty result. Fourth, a cashier error containing the separator is split into messages.